Tests can only start the game once per test, from the base class setup. There is no way to simulate a second launch inside one test, such as checking that save and settings files written on first start are read back on the next start. Static service singletons from the first run would leak into the second.

Today the constructor of EngineTest creates the working directory, sets it as current, calls Engine.Reset, and then clears the static fields. The loop walks every non-generic type in the assembly that contains Bootstraper. It nulls each static field that is neither literal nor init-only and whose type derives from UnityEngine.Object. All of this is inline in the constructor. A test that wants a "second start" can call Engine.Reset again. It has no way to drop the game's static service references, so the stale Bootstraper or SaveManager instances would still be visible.

I will lift the field-clearing loop into a protected static method, ClearSingletons, and have the constructor call it. Then a test can run Engine.Reset and ClearSingletons and rebuild the bootstrap scene, keeping the same Dir so the files from the first run persist. I am not duplicating the loop in the test, so there is one source of truth. The test should check that startUps is 1 after the first boot and 2 after the restart, and that a save directory exists. It should also check that the settings version matches the current bundle version.